Passing() in Train_Passing declares a local z-position in both the inner-line and outer-line branches, and neither is ever used. It adds noise and probably an unused-variable compiler warning. Clean this up without changing how passing trains behave.

In Passing(), the right-side branch (when R_GameStatus is "Waiting" and R_TrainSide is "Right") starts by storing Get_InnerLine_zPosi() in a local called sink_zposi. The outer-line branch (when L_GameStatus is "Waiting" and L_TrainSide is "Left") does the same with Get_OuterLine_zPosi(). After that, each branch sets the status to "Passing" and moves its train with iTween. The local is never read in either branch. The comments say the outer train's targets are fixed z values, so the name "sink" is probably left over from stopping logic that a passing train never goes through.

I'm deleting both declarations instead of wiring them into the tweens. Using them would change where passing trains go. Before deleting, I still need to check that the two getters have no side effects the flow depends on. If they are plain reads, the status transitions and tween targets stay exactly as they are, and nothing else needs to change.